The test host cannot stand up several parts of the game that new tests need. The intercom cannot be built from the build menu or used by the player, so room tests have to fake it by placing it and calling private methods. The vending machine and the PC desk have no prefab set up, so canteen and office scenes cannot load. The trade kiosk cannot be used from the player's side of its counter, and NPCs show food in hand when they are not eating. Tests should be able to build, power and use all of these the way a player would.

The host builds each prefab the game loads by attaching components, colliders and child objects, because the scenes are not available. The build menu's pieces come from one table of name, group and cost, and the Buildables array lists them. The intercom is not in that table. It appears only in the loop over the "New/" furniture, which adds a fresh Buildable with new BuildingProperties whose State is 1. Because of that, a room test cannot build an intercom from the Machines group. It has to place one by hand, set RoomRequired, add an outline and call RoomCheck and UseIntercom directly. That skips the real path of cursor, hold and use that the other tests now share through Game.Use.

I am adding Intercom to the Machines group at cost 2, after Computer, so it is the group's fourth piece, and to Buildables. The furniture loop also touches the intercom and, I believe, resolves to the same prefab. So it must not throw away what the menu loop set up. I will fetch an existing Buildable before adding one, keep existing Properties, and only set State to 1. Replacing Properties wholesale would drop the menu's cost and anything set earlier. I will also skip the generic 0.8×1×0.8 collider for the intercom in the menu loop, because the furniture loop gives it its own box. Two boxes would probably confuse Placement and the cursor test. After both loops I make the intercom a usable item and set RoomRequired on its Buildable, so its first use runs the room check. The room tests can then expect "Érvénytelen szoba!" for both the closed and the open case.

For the canteen save, VendingMachine joins the furniture loop and is usable. PcDesk joins it as well. The desk then needs its own setup. It draws 10 energy. Its sit1 seat goes half a unit in front of it so an office worker faces it. sit2 to sit4 are turned off so there is only one seat. Its screen_1 and screen_2 children exist under Object/on/screens so the code that swaps screens while the desk is used finds them. I expect Child to create a missing path, but that needs a look.

Tradepos already gets a collider. Now it also becomes usable, and I move its "interact" mark to local x 0.6. The trader's path ends half a unit south of the kiosk and the station lies north. The kiosk stands turned 270, so local +x points toward the station, and the player stands across the counter from the trader rather than on top of them. If the rotation assumption is wrong, the player would be placed on the trader's side, so a test should check where the player stands when trading.

The NPC's "Food" child starts inactive. The game presumably turns it on only while eating, and a visible default would make any check of that state meaningless.

Tests should pin down several things. Building the intercom through the menu at Machines, fourth piece, has to give Station/Intercom. The first use of the intercom makes the room or reports an invalid room, and a later use opens its tablet. A canteen save with an active VendingMachine loads and can be used. The desk has exactly one active seat. The kiosk's interact point sits on the station side. Any test that counts build-menu pieces or indexes the Machines group beyond Computer may need updating.